Several of the play-mode test classes each declare their own copy of a static property that finds the scene's PlayerController. Some of them also carry near-identical helpers that create a named cube primitive, parent it, place it, and give it its own material. This duplication makes the tests noisy, and it lets the copies drift apart. The player lookup and the cube construction should each live in one place that every test class uses. The behaviour of the tests must stay exactly the same.

In the sliding puzzle tests, a private static Player property wraps Object.FindObjectOfType<PlayerController>(). The Box helper builds a cube by hand: CreatePrimitive, set the name, parent, position, then the collider's isTrigger, and only then Scenes.Material(name) as the shared material. RingAndBridgeTests has the same player property and a Piece helper that does the same cube steps. SubtitleTests and SwitchTests repeat the player property too. Every copy is identical, so the shared Play static class is the natural home. It already holds Build, Script, Frames and Press, so tests can read Play.Player next to those.

I'll add Play.Player and a Play.Cube(name, position, parent = null) that performs exactly the steps Box and Piece perform now. I keep the parent optional because Box is sometimes called without one. Box stays as a thin local wrapper, because setting isTrigger is specific to this file. One edge case needs care: the cube code assigns the parent before the position, and since position is world-space, the order doesn't change where the cube ends up. Keeping the same order in Cube still avoids any surprise. In Play, I have to qualify the call as UnityEngine.Object. That file probably imports System for Action, which would make a bare Object ambiguous.

Every Player reference in this file becomes Play.Player: the Locked assertions, and the line that moves the player onto the temple's trigger. The other test classes change the same way. SubtitleTests' zone helper also repeats the trigger-box setup, so a shared Play.Zone that adds a trigger BoxCollider fits in alongside. No new test is needed. The existing puzzle tests exercise both helpers, and they should pass unchanged, which is the check that behaviour is preserved.